Adding a stiffener or a PMA drawn in the stiffener library's bitmap to its list does not work today. The add-from-bitmap routine expects a stiffener and a PMA to look alike: a number, a key made from their dimensions so duplicates can be spotted, a profile on the plate, a resource type, a web length, an angle, a web thickness, welds, coating, neutral axis and a place name. The stiffener model only exposes these under its own names (ProfileType, DW, Theta, TW, S, C, NeutralAxis, Description, StiffProfID). So bitmap-drawn stiffeners cannot be added to the shared list next to PMAs. That should work.

The bitmap add routine fills a new StiffenersModel or StiffenerModelPMA from BitmapStiffener through PlateAttachment, ResourceTypeID, Length, StiffenerPosition, Web_Th and similar names. It then puts the row into one collection and numbers it from the largest ID in that collection. StiffenersModel has no such names. Its data sits in ProfileType, ResourceType, DW, Theta, TW, S, C, NeutralAxis, Description and StiffProfID. Nothing lets a stiffener row and a PMA row live in the same list. The way I will fix it: each model takes on a small shared contract, and StiffenersModel maps the routine's names onto the attributes it already has.

I could add duplicate fields to StiffenersModel. But then the bitmap values and the stored record would drift apart. So the mapped properties return the existing DataAttribute and NDataAttribute objects: PlateAttachment is ProfileType, Length is DW, Web_Th is TW, Y_Bar is NeutralAxis, Location is Description, and so on. They are marked JsonIgnore so serialization does not write the same data twice. Coating_Breakdown has no counterpart in the model, so it gets its own new attribute. The interface ID is implemented explicitly and returns StiffProfID. The _id key is built from the profile, DW, TW, BF and TF, which matches the PMA's key from its plate attachment, length, web thickness, flange width and flange thickness.

Other changes are needed alongside this. The interface itself, the PMA side, the view model's collection and helpers, and the FlatBarWebStiffened, NoStiffener and EnumCountry.Input enum members. The caller also has to set StiffProfID directly and use ResourceType.UserDefined. A test should confirm that writing through Length or Web_Th changes DW and TW, and that IStiffenerRow.ID returns StiffProfID. It should also check that a stiffener and a PMA with the same dimensions produce the same _id, and that the Max+1 numbering works on a mixed list.